The double-valued achievement `Setup` uses parameter names that disagree with what the values mean and with the names used elsewhere for the same data. For example, the fourth argument is called a gold-reward list. This misleads readers and anyone passing named arguments. The names should be consistent and descriptive.

`AchievementDataDouble.Setup` takes an id, titles, descriptions, an int array, a trophy dictionary and a double array. It passes the first five to the base `Setup` and stores the last in `StageGoals`. Every parameter carries a `new` prefix. The fourth is named `newGoldRewards`, although the rest of the achievement code probably treats that slot as targets, and `newGoals` hides that it holds one progress value per stage. I plan to rename them to `id`, `titles`, `descriptions`, `targets`, `trophiesTypes` and `progressPerStage`, probably matching the naming the base overload and sibling achievement types use. That still needs a check.

Behaviour stays the same: the same arguments go to the base `Setup` in the same order, `StageGoals` gets the same array, and the comment about ascending, one-per-stage goals still applies. Positional callers are unaffected. Any caller using named arguments with the old names will stop compiling, so I need to search for those and update them. No new test is needed beyond confirming the project still builds and existing achievement setups load the same stage goals.